The worker that moves playlist items locks `MediaLibrary.Tree` for the whole move. If anything fails partway through, the lock is never released. That can be a list element that is not a `ListViewItem`, or an exception from `addLeaf`, `removeLeaf` or the child-branch lookup. After that, every other thread that tries to lock the tree blocks forever and the application hangs. The lock should be released whenever the move ends, whether it succeeds or throws, and the move should keep its current behaviour otherwise. The add, remove, add-files and playlist-parsing workers have the same problem.

Right now the move worker calls `Monitor.Enter(MediaLibrary.Tree)` and then builds a `Leaf` array from `_listOfItemsToMove`, casting each element to `ListViewItem`. It adds the leaves to `_targetPlaylist` and gathers the start playlist, plus its descendants when `Common.ON_REMOVE_REMOVE_FROM_CHILDS` is set. It drops the target from that set and removes the leaves from each remaining branch. The matching `Monitor.Exit` is the last statement, so it only runs on the straight path. The comment already admits the cast throws on a non-`ListViewItem`, and any throw in between leaves the monitor held by a thread that is about to die. Other threads then wait on the tree indefinitely.

The fix is to put everything after `Monitor.Enter` inside a try block and move `Monitor.Exit` into a finally. `Enter` stays outside the try. If the enter itself failed, we would not own the monitor, and calling `Exit` would throw `SynchronizationLockException`. I considered switching to a `lock` statement, which compiles to the same shape. Keeping explicit Enter/Exit in try/finally matches the existing style across these workers, since several use the fully qualified `System.Threading.Monitor`. It also keeps the change a pure re-indentation plus the finally. The body stays the same, including the order of adding to the target before removing from the sources and the exclusion of the target from the branch list.

One edge case remains. If the move fails after `addLeaf` but during the removals, the tree is left with leaves in both the target and some sources. The finally only guarantees the lock is freed; it does not roll back. I don't want to invent rollback semantics here, so that stays as it is. The same leak exists in the remove, add, add-files and library-parsing workers. Each gets the same try/finally treatment so no worker can strand the tree lock. In the parser, the explicit parameter-check exception is thrown while the lock is held, which makes the leak deterministic there. The `StreamReader` there probably also deserves disposal, but that needs a separate look.

A test should run the move worker with a list containing a non-`ListViewItem` element, or with a branch whose `removeLeaf` throws, and let the exception propagate. Afterwards, another thread should be able to acquire `MediaLibrary.Tree` promptly, for example via `Monitor.TryEnter` with a short timeout. A second test should confirm a normal move still ends with the leaves in the target and gone from the start playlist, and from its children when the option is on.